On the medium channel tile, the row span that lays out the buttons only updates when IsShowScheduleBtn is set from code-behind. When it is set in XAML or through a binding, the layout goes stale. A freshly created tile also starts with a span that doesn't match its default of hiding the schedule button. The layout should always follow the flag, however it is set.

Right now ChannelIcon_Medium keeps RowSpanValue, an [ObservableProperty] field that starts at 1, in step with IsShowScheduleBtn only through the CLR wrapper. The doc comment on that wrapper says as much. WPF's binding engine and the XAML loader call SetValue on IsShowScheduleBtnProperty directly and never touch the wrapper, so a tile declared with IsShowScheduleBtn="True" or bound to a view model never recalculates its span. There is a second problem: the dependency property defaults to false, but RowSpanValue defaults to 1, which is the value meant for the "shown" case. So an untouched tile is wrong from the start.

Adding more logic to the wrapper can't fix this, because bindings skip it. A coerce callback or a converter in the XAML would also work. The cleanest option, though, is a property-changed callback in the PropertyMetadata, which runs on every path: code, XAML, binding, or style setter. It sets RowSpanValue to 1 when the flag is true and to 2 when it is false. I also change the field default to 2 so the initial state matches the false default, because the callback doesn't fire for the default value itself. The wrapper's comment needs rewording. The TallaDor.mvvm.viewmodels using appears unused and can go. A test should check that a new control reports RowSpanValue 2, that setting the flag to true through SetValue or a binding gives 1, and that setting it back to false restores 2.